The WPF viewer no longer builds against the current Glycerin drawing library. The library's enum members now use upper-case names. NANRPainter.OriginLocation, for example, now has ZEROZERO, CELLCENTER and FRAMECENTER, and PositionRounding has NONE, FLOOR, CEIL and so on. The animation viewer's origin and position-rounding menu handlers still use the old mixed-case names, so compilation fails. The menus should set the same origin and rounding modes they set before, using the library's current names, so the animation viewer builds and behaves the same way again.

The animation viewer has two click handlers, one for the origin submenu and one for the position-rounding submenu. Each clears the IsChecked flag on every item in its menu and checks the clicked item. It then sets a static field on NANRPainter based on which item was clicked and calls RefreshImages. The origin handler maps ror_zzItem, ror_ccItem and ror_fcItem to OriginLocation.ZZ, CC and FC. The rounding handler maps seven prnd_* items to None, Floor, Ceiling, Round, TowardsZero, AwayFromZero and NoFraction. The library now names these members ZEROZERO, CELLCENTER, FRAMECENTER, NONE, FLOOR, CEIL, ROUND, TOZERO, FROMZERO and NOFRACT, so the old references no longer resolve.

The fix is to rename each reference to its new member and leave the control flow alone. Most pairs are obvious. A few are less so: Ceiling becomes CEIL, TowardsZero becomes TOZERO, AwayFromZero becomes FROMZERO and NoFraction becomes NOFRACT. Those need care, because swapping TOZERO and FROMZERO would still compile but would silently invert the behaviour. The ZZ/CC/FC abbreviations map to zero-zero, cell-center and frame-center, which matches the menu item names.

I could switch to parsing the menu header text, as the NCGR viewer's draw-mode handler does, but that would tie behaviour to display strings. The sender comparisons are clearer and already exist here, so I keep them. The same rename is happening in the NCGR draw-mode handler, the NCLR raw export color formats and the NSCR screen-size handlers. I still need to check for any remaining mixed-case references, such as default field initialisers or XAML bindings to these enums. The ArrayEnumerator move to Glycerin.Archives may also need using directives elsewhere.

A test should click each origin and rounding menu item and check that NANRPainter.originLoc or NANRPainter.positionRounding holds the matching renamed member. It should also check that exactly the clicked item ends up checked. The tozero and fromzero pair is the one most worth pinning down.